When a test plan is saved and one of its test cases fails to store, the plan is still marked as saved. The user has no sign that anything is missing and can close the plan and lose work. A failed test case save should leave the plan flagged as having unsaved data, and the remaining test cases should still be saved.

Right now SaveAction stores the plan settings, updates the plan if it already has an Id, then runs testCases.ForEach(SaveTestCase) inside Task.Run. After that it sets TestPlan.Has_UnsavedData to false with no condition. The data layer catches exceptions, logs them with Logger4Net.WriteException and swallows them, so SaveTestCase never sees a failure and the flag is always cleared. I'm making those data methods rethrow after logging. If I only did that, the first bad test case would abort ForEach, skip every test case after it, and fall into the outer catch. So I'm replacing ForEach with a foreach that wraps each SaveTestCase in a try/catch and records failures in a local saved flag. Has_UnsavedData is cleared only if every case succeeded. The exception is already logged further down, so I don't log it again here.

The other view model's save path also clears the flag unconditionally after SaveTestCases, and I'm removing that line as well. Where the flag gets cleared on that path after this still needs a look. A test should make one test case throw among several and then check two things: the later cases are still saved, and Has_UnsavedData stays true. When all cases succeed, the flag should become false.